The rule for which series take the external pressure as a typed value in Pa rather than as a pick from the standard pressure list is written out twice. The rule for picking a free numbered temp output file is also written twice. If either copy changes alone, the dialog and the calculation disagree. Each rule should live in one place.

In vbvar, EXT_PRESS_VAL returns ExtPressIdx as the pressure itself when the series is MTL, or when the user is MELREMEX and the series is CRC or CRC_ECM. Otherwise it looks up FC(FanType).ExtPress(ExtPressIdx). AskMobil has the same condition in its private EXT_PRESS_BY_TEXT_BOX, which decides whether the dialog shows a text box. I'll make that function reachable from both places, probably a shared module, and call it here instead of repeating the condition. Users of FC().ExtPress by index must behave exactly as before.

CalcGrid's GRID_FILE has its own loop over PROG_USER_FC_0..9, testing FileInUse, which duplicates OUT_FILE. I'll make OUT_FILE public and call it from GRID_FILE. OUT_FILE assigns ProjArchiv as a side effect, so GRID_FILE must restore the saved Proj afterwards. The early .TXT/.pdf branch is left alone. Tests should check two things. The pressure value is the raw index for MTL and the MELREMEX CRC series, and the table entry for other series. The grid picks the same free file name the offer export would, and ProjArchiv is unchanged afterwards.